The smoothed forward g-force from the file processor comes up one sample short: the 16-sample moving average never produces its final window, so the last reading of every event is lost. It should include that window, and the end-to-end test expectation should change with it. Separately, the legacy-file test only checks one short CAM1 form. It should also check that a CAM1 form whose declared size is smaller than the data it carries is not counted as a picture, so the frame count stays correct.

The end-to-end test expects 284 values from GetForwardGForceData(true) for the TFCE-bearing file. That count comes from the 16-sample moving average in the acceleration-to-TFCE transform. The loop that builds the averaged payloads probably stops one window early, an off-by-one in its upper bound, so the window ending at the last sample is never emitted. The fix goes in that transform, which I still need to look at. I want the bound fixed there rather than padding the output here, because the TFCE unit test over the same transform has to move from 2 payloads to 3, with the last one stamped T0+170 ms. Both tests should agree because they read the same code path. The lateral first value of -1.0 and the TFCE payload version of 1 do not depend on the window count, so those assertions stay as they are.

For the legacy DC2 file, GetNumberOfFrames2 currently returns 2 because the CAM1 form declaring 10 bytes carries no picture. I want to add a CAM1 form that declares 100 bytes but carries a 300-byte payload. The same count of 2 then pins that a small declared size keeps a form out of the frame count even when a full-sized payload follows. The comment changes to the plural, since two short forms are now skipped.

The tests should pin several things: 285 smoothed forward values, the expected payload count and last timestamp from the transform, and an unchanged frame count of 2 with the extra CAM1 form. The audio, AUD1 payload version and GFWG assertions in the legacy test should keep passing as written.